The state dump printed by the debug/console program shows the music clip and volume but gives no sign of whether playback has stopped. A non-looping track that has finished looks the same as one still playing. The report should make an ended track visible.

Right now the status printout reads the AudioSource on scene.Music and writes the clip name, falling back to "none", and the volume to two decimals. Nothing in that line tells a finished clip apart from a playing one. Other work probably makes the shop music keep playing past its length, since the tests now wait longer in the shop and expect Music.isPlaying to stay true. When I check that by hand, I need the dump to show when playback has stopped.

The smallest fix is to append ", ended" when audio.isPlaying is false and print nothing extra when it is true. That keeps today's output unchanged for the normal case, so anything that reads the existing format still matches. A separate "playing true/false" field would be noisier. One edge case: with no clip, isPlaying is false, so the line reads "music none at volume …, ended". That is acceptable.